The test FactoryBossStartDuringAnEventBringsTheBossOn only covers a factory boss event triggered mid-jump, after the fight is already underway. The case that needs covering is the event starting as the stage begins: the boss should land during the event, wait, and enter its appear state when Start fires.

Right now the test plays the "Bs" stage with a script that calls FactoryBoss_SetPos(4, 0.5), waits the given number of frames (20 or 21), then calls FactoryBoss_Start(). Before calling Go() it steps until State() reports Boss01StateJumpUp, within 300 steps, and then steps 18 more. So the event only begins while the boss is rising in a jump. That checks a mid-fight interruption, not the scenario I care about, where the event runs from the start of the stage and the boss lands inside it.

I am dropping that pre-step so Go() is called straight away, and rewording the comment to match. The rest stays the same: step until Boss01StateAppear within 120 steps and assert that the log contains no "Exception". I keep both wait values, 20 and 21, because a one-frame difference in when Start arrives relative to landing is probably the edge worth pinning. It still needs checking that 120 steps is enough time for the boss to land and appear from the very start of the stage.